The win-share expression behind the win progress bar, both in the best-match list entry and on the profile screen, carries a redundant cast and, on the profile, a needless temporary. I want both written in one plain, consistent form, with the bar showing exactly what it shows today.

Right now BestMatchRecyclerElement sets winProgress.fillAmount to 1.0 when TotalWins plus TotalLosses is zero. Otherwise it divides TotalWins cast to float by the game total, also cast to float. The profile screen computes the same ratio in its else branch, stores it in a local fillAmount, and then assigns it to winnLossProgressBar. The counts are probably integers. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast does nothing. Dropping it keeps floating-point division. Dropping the numerator cast instead would also keep floating-point division, because the remaining denominator cast would promote the integer numerator, so either cast could be the one that stays.

I apply the same form in both files so they read alike, and I inline the profile screen's temporary. The zero-games guard in the list element stays as it is. The profile's else branch presumably sits behind an equivalent check. A test should confirm that 3 wins and 1 loss give 0.75, that zero games give 1.0 in the list element, and that all wins give 1.0.